On this screen the self-employed SIMPLE/SEP deduction field gets a tab index, but the counter is not advanced afterward, so the next control can end up with the same tab order. Also, the help dialog leaves forms undisposed every time it opens. Tab order should be correct and help windows should release their resources.

In the control-enabling block, txtPriSelfEmpSIMSEPDed.TabIndex is set from iTabIndex, but iTabIndex is never incremented there. Whatever control is numbered next probably reuses the same value, which makes tab navigation unpredictable. I'll increment right after the assignment, as the other fields probably do. The `iTabIndex == 1` check that picks txtSetFocus then runs against the advanced value, so I need to confirm it still puts focus on the intended first field.

In the help handler, a frmHelpShow is built with getAllFAQInfo() and then immediately replaced by one built from dtFileNames. The first instance is never shown or disposed. The second is shown with ShowDialog, which does not dispose the form when it closes. I'll dispose the first before reassigning and the second after the dialog returns. A using block would also work, but the variable is reused for both forms, so explicit calls are the smaller change. A test should check that tab indices on this form are unique and sequential, and that opening and closing help repeatedly leaves no live frmHelpShow instances.